Every test class that drives the game repeats the same helpers: logging in through the login screen up to the home scene, running frames until a condition holds and failing with the tail of the game's log, asserting no exceptions were logged, reading private fields by reflection, and checking for a toast. The copies have drifted. Some skip the "look back" event, some clear the handler, and one cannot read fields declared on a base class. I want one shared set that all the test classes use, so fixing or extending a helper fixes it everywhere and the tests behave the same.

DungeonTests, the war/league tests and the clan tests each define their own private Runs, Field, NoExceptions and a login routine, AtHome. In DungeonTests, AtHome calls TestGame.Begin, sets HomeScene.m_ShowLookBackEvent to false, loads LoginScene, sets "modeGame=NORMAL" and plays a ScriptedPlayer for player1/secret1 until HomeScene is active. Runs wraps TestGame.RunUntil and puts the last 3000 characters of the log into the failure message. NoExceptions asserts that TestGame.Exceptions() is empty and shows the log from the first "Exception: ". The clan tests have their own Toasted as well.

The copies are no longer the same. The clan tests' login never turns off the look-back event. LastPiecesTests clears Game.Instance.handler after Begin, because Begin drops old objects without running their OnDestroy, and it asserts on RunUntil directly rather than printing the log. DungeonTests' Field only looks at the object's own type. The other classes walk up BaseType until they find the field. So a fix made in one class does not reach the others, and a test can pass or fail depending on which copy it happens to use.

My plan is to make these static members of TestGame and have each class pull them in with `using static Tests.TestGame`. That way call sites stay short: `LogIn()`, `Until(...)`, `Field<T>(...)`, `NoExceptions()`, `Toasted(...)`. Another option is a common base class for the test classes. That would tie xUnit classes together through inheritance just to share helpers, and TestGame already holds Begin, RunUntil, Log and Exceptions. I rename Runs to Until because the name says what the call waits for. The shared login takes username, password and target scene, because the war/league tests log in as other users and can stop at another scene. The shared login probably needs both the handler clear and the look-back switch, so that every class gets the strictest setup. Field should walk base types.

Some edge cases need care. A walking Field on a misspelled name ends with a null type and throws a NullReferenceException, not a clear message, so it would be good to fail with the field name. Class-local helpers like AtHome(level), CellTexts and OpenClan stay where they are, and their names must not collide with the imported ones. LastPiecesTests already has a private LogIn, so I rename it to LogInToHome. It keeps its extra wait for GGHttpRequest to stop loading. In DungeonTests, the one bare `TestGame.RunUntil(() => true)` that steps a frame before pressing the confirm stays as it is. Its result is not a wait condition.

In DungeonTests I can drop the `System` and `System.Reflection` imports once the local helpers go. The same cleanup applies to the war/league, clan and last-pieces classes. In each I replace Runs with Until and AtHome's body with LogIn, but keep any extra setup such as setting the user's level or clan. Other test classes not touched here may still carry copies, and I need to check them.

The existing tests are the check. The dungeon test must still reach "Dễ: 2" and read "80/100" and sprite "2" through Field. The citadel gate test must still find keeper1 with heroes 1, 2 and 5. If any test changes outcome, that shows the old local setups differed in a way that mattered, and I'd like to understand that before moving on.